The project carries redundant casts in a few places. Tile canvases are spawned with `Instantiate(...)` and then cast `as Canvas`, even though the argument is already a Canvas. Screen-ratio code casts both width and height to float. A Texture2D is cast `as Texture` before being passed to a GUI call. The IDE and analyzers flag these as warnings, and they make the code look as if a conversion is needed when none is. The wanted outcome is the same behaviour everywhere, without these needless casts and the warnings they cause.

In the controller, each of the four corner tiles is created by calling `Instantiate(canvas, new Vector2(0f, 0f), Quaternion.identity)` and then applying `as Canvas` to the result. The result is assigned to `instantiateTile`, which is declared as a Canvas. Because `canvas` is passed in as a Canvas, the generic `Instantiate<T>` overload is probably the one being chosen, and it already returns a Canvas. That makes the `as` cast a no-op. It also carries a small risk: if the field's type ever changed, `as` would quietly yield null instead of failing to compile. Dropping the cast keeps the same overload and the same runtime behaviour. It also means a type mismatch would surface at compile time.

I leave the rest of each block as it is: `SetParent(numbers.transform)`, `GetChild(0)`, the positions, the `tileValue` parsing from `games[levelToUse - 1]`, and sorting order -10. Those are out of scope for this cleanup. The same pattern shows up in `OperationAddition`, in both the `tenCanvas` and `canvas` branches, so I remove the cast there too for consistency.

The aspect-ratio scripts `ResolutionControl` and `BlackBoxCamera` divide `(float)Screen.width` by `(float)Screen.height`. Once the left operand is a float, the int height is promoted on its own, so the second cast can go without changing the result. In `ColorPicker`, `GUI.RepeatButton` takes a Texture, and Texture2D derives from it, so passing `myTexture2D` directly works the same.

Nothing here should change behaviour, so the check is that the project compiles with those analyzer warnings gone. A play-through of a level should still show four tiles at (±1, ±1) with the correct values, and the camera letterboxing and colour picker should behave as before.